The sign test dialog shows lower and upper critical counts that change with the observed number of signs rather than with n and p. They are only found among counts below the observed one, and the two rows use inconsistent cut-offs. The limits should be the binomial critical counts for the one-tail (.05/.95) and two-tail (.025/.975) levels, so users can read the rejection region directly.

Today the loop that builds maxval over indices 0 to neg1v − 1 also sets the bounds. test1 keeps the last index with cumulative ≤ .025, test2 the last with ≥ .9725, pos2v the last with ≤ .05, and neg2v the last with ≥ .95. The lower bounds are then shown one above the stored index. Because only indices below neg1v are checked, an upper bound is never found above the observed count, and any bound that no index meets stays 0. The .9725 threshold does not pair with .025. And txt1/txt2 carry the .025 level while txt3/txt4 carry .05.

I will keep the maxval accumulation for the probability boxes. The limits will come from a separate pass from total down to 0 over ProbList(i).CumProb, which makes them depend only on n and p. Walking down, each bound ends at the smallest index whose cumulative is above .05 or .025 (lower), or at least .95 or .975 (upper). That index is the displayed value directly, so the +1 goes. This assumes ProbList runs to total with CumProb filled, which still needs a check. The test should use n = 11 with 8 positives and expect 3, 8, 2 and 9, with no messages.